The day-number expression that decides whether today's config has been loaded is written out twice, once when the flag is set and once when it is checked. If either copy drifts, the daily re-download check silently breaks. Both sides should use one definition of "today" so they always agree.

Right now SetTodayConfigLoaded stores the count of days between DateTime.MinValue and DateTime.Today under the "TodayFirstSetConfig" key, or 0 when loaded is false. IsTodayConfigLoaded compares the stored value against the same expression, computed again inline. The logic works, but nothing ties the two copies together. A later edit to one of them, such as switching to UtcNow or another epoch, would make the comparison never match, or match on the wrong day, and nothing would flag it.

I'll put the calculation in a private static read-only property, Today, and have both methods read it. A constant can't hold it because it has to be evaluated on each call. The PlayerPrefs key, the default of 0, and the meaning of 0 as "not loaded" all stay as they are, so flags already stored remain valid. A test should set the flag and confirm IsTodayConfigLoaded is true the same day. It should also confirm that setting false clears it, and that a stored value for a different day reads as not loaded.